The remote service interface now returns an android.os.Bundle from most of its calls. Examples are LoadComputedRoute2, LoadExternalFile, MoveBitmap, OnMenuCommand, SetRoute and LocationFromAddress. Today the managed Stub still treats these results as a boxed java.lang.Integer, and treats LocationFromAddress as a LocationCallbackModel. That no longer matches the Java side.

Service implementers need to be able to return a Bundle, and possibly null, from these methods. Java callers must receive that Bundle unchanged. The binding must also build again against the updated method signatures.

Most native callbacks on IRemoteCyradexService.Stub follow the same shape. It resolves the managed Stub with GetObject and turns any string arguments into managed strings with JNIEnv.GetString. Bundle arguments are wrapped as peers. It then calls the managed method, stores the result in a local __ret, and hands back JNIEnv.ToLocalJniHandle(__ret). For most methods that local is typed Java.Lang.Integer?, and the comments explain that this is a boxed Integer that may be null. LocationFromAddress stores a non-nullable LocationCallbackModel instead.

The contract behind these methods has moved to Bundle results. Once the managed methods return Android.OS.Bundle?, assigning them into an Integer? local stops compiling. Even if it somehow compiled, it would hand Java the wrong type of object. So the declared type of __ret in each handler has to become global::Android.OS.Bundle?. That includes LocationFromAddress, which now matches the others and gains the nullable annotation.

I keep the return path as it is rather than reshaping it. Bundle is a Java.Lang.Object just as Integer is, so ToLocalJniHandle still produces a fresh local reference that the JNI frame releases after Java reads it. A null Bundle still becomes a zero handle, which Java sees as null, so the existing comment about that stays true. I could collapse each local into a direct call inside ToLocalJniHandle, as some other handlers already do. I could also use var. I prefer explicit, typed locals here because they keep the nullability visible and the handlers uniform. The comments that mention a boxed Integer also need rewording: the one on LoadComputedRoute2, the one on LocationFromAddress that says "Like the Integer results", and the OnMenuCommand summary. Otherwise they describe a type that no longer exists.

Some things stay the same. The argument handling stays as it is. Handlers that take a Bundle argument, such as RemoveFavoriteFromList and SetPoiWarning, keep wrapping it with GetObject using DoNotTransfer. Handlers with only int arguments, such as MoveBitmap, RemoveBitmap and OptimizeRoute, change only in their result type. The note that LoadComputedRoute2 must accept null for either string still holds.

More has to follow in other places. The abstract method declarations on Stub, the interface members, the Default implementation and the invoker probably all need the Bundle return type. The JNI signature strings used to connect these handlers still need a look. If they still end in a java/lang/Integer return while Java now returns a Bundle, the registration would no longer line up with the Java methods. The same applies to the Java-side interface these bindings register against. I also want to confirm that nothing in the project still depends on LocationCallbackModel being returned from LocationFromAddress.

A test should implement a Stub that returns a Bundle carrying a known key from a few representative methods and call them from the Java side. One should take only ints, one strings and one a Bundle argument. The test then checks that the caller receives a Bundle with that key. It should also return null from one method and confirm that Java sees null rather than a failure. LocationFromAddress needs its own case, because it is the one method whose result changes from a model object rather than from Integer.